On Mono, deleting the last return header with F7 leaves the list grid stuck on the deleted row. After that, clicking another header highlights it but does not make it current. The window's menu keeps the state of the wrong row until a Refresh. A click after such a delete should make the clicked row current, and the menu should follow that row's state.

The fault is in the grid control: when the list loses the row it stands on and that row is the last one, Mono's DataGrid stays on that index. Its next move, at the reset that ends the save, fails inside the CurrentCell setter, which then stays blocked, so clicks only highlight rows. The grid fix is to move the current row up one before the row goes. This is done in a RowDeleting handler, which skips the move while updates are suspended or when there is no data source, and acts only when the current row is the last one and not the first. That is simpler than repairing the grid's state after the fact. Related stale selected-row numbers on rebinding get pruned in OnDataSourceChanged.

This test should pin down the user-visible behaviour through the return list. I seed three headers, numbers 1 to 3, of which only number 1 is approved. I click the third row, press F7 and answer Yes. Then I check that headers 1 and 2 remain. Next I click the first row and assert that header 1 is now current. Since that header is approved, Modify should be disabled and DisApprove enabled, which shows the menu followed the click. The session should still be logged in at the end.